Importing a world_gen file through File > Import world_gen File and picking one that does not start with the expected delimiter is refused with a message box, which is right. But the refusal seems to cost the user what they already had: the parameter set they were editing, and its name in the set-name box, should survive a failed import, and it is not clear that they do. The tests for importing also copy the menu handler's steps instead of using the menu itself, so they can pass while the real menu behaves differently.

The Import helper in these tests repeats what openToolStripMenuItem_Click does once its file dialog returns. It sets WorldGenFilePath, clears ParamSets, calls ReadWorldGenFile, refills comboBoxParamSetName, and calls ColorizeControls and SyncParameterSetToUI. The refusal test also clears ParamSets before reading, then asserts ParamSets is empty after ReadWorldGenFile returns false. If that copy matches the handler, which is probably the case, then a refused file leaves the user with no parameter sets. And whenever the handler changes, the copy can quietly go stale. I want the handler to keep the current set when the read is refused, and I want the tests to exercise the handler itself.

To drive the real menu item, the tests have to get past the modal open dialog. I am extending the box answerer so it can take a file name. When a modal form has a "File name:" label, the answerer types the name into the combo box on that row and clicks the dialog's accept button. It does not count that dialog, so a message box is still counted as before. Import then just raises openToolStripMenuItem_Click inside the answerer. The map-set tests can use the same route for their own open and save menus. The handler change belongs in the form, and I still need to look at how it reads: it should read into something separate, or restore the old list on failure, instead of clearing ParamSets first.

The refusal test should be renamed to say that the current set is kept. It uses a temp file whose first line starts with a tab before [TITLE:FIRST]. It records CurrentParamSet, raises the menu handler, and expects exactly one message box. Afterwards ParamSets must hold only that same instance, CurrentParamSet must still be it, and the combo box items must be just its title. Checking the same instance, not merely an equal one, catches a handler that rebuilds a default set instead of keeping the user's.